Named-tree entries whose value is a bare array are silently dropped when a names tree is flattened. A PDF's named destinations can be written directly as arrays, not wrapped in a dictionary. Those destinations go missing today, so links and lookups by name fail. Bare-array values should be kept alongside dictionary values.

The flattening loop walks the Names array in key/value pairs, taking `names.Length / 2` pairs. It casts the key to PdfCosString and the value to PdfCosDictionary. It adds the pair only when both casts succeed. A named destination stored directly as an array, rather than as a dictionary with a D entry, therefore fails the dictionary cast and is dropped. Whatever consumes the flattened array never sees it. I'll keep the value as a plain PdfCosObject. The pair is then accepted when the value is either a PdfCosDictionary or a PdfCosArray. I'm not removing the filter entirely, because other value types such as numbers or names are still meaningless here and should still be skipped.

Consumers of the flattened list probably assume every value is a dictionary. They still need a look so they can handle an array value as the destination itself. A test should build a catalog whose Dests names tree mixes a dictionary value, an array value and some other type. It should check that the first two survive and the last is dropped. The shared test helper's new `Pdf(string[] objects)` builder makes such a document easy to assemble.